Loading a saved execution state fails when the state file is read-only or opened elsewhere, even though it is only read. A request with the DL extension returns nothing because the HELP definition is never produced. Both should work: read-only state files load, and DL returns the HELP definition.

The state setter opens its file with FileMode.Open and no access argument, so FileStream asks for read-write access. A read-only state file, or one another process holds open for reading, then throws before the XmlSerializer sees a byte, although deserializing only reads. I will ask for FileAccess.Read explicitly; nothing else in the setter needs to change, and ParseState still runs afterwards.

The DL branch calls serviceProvider.GetDefinitionGenerator("HELP") and throws the result away, so no atom runs and nothing is written either. I will call Write on the generator it returns, passing this, parameters.ParameterCollection and the configuration file path from AppDomain.CurrentDomain.SetupInformation. That way the generator can describe the service from its configuration, and the request still skips executing an atom, as before. Parameters without a value probably need a look in the generator's output. Tests should pin down that a state file marked read-only loads, and that a DL request produces the HELP definition rather than an empty response.